The minus-booking flow ("Minusbuchung") has no server-side workflow yet. A session should begin at the bin step and not jump to the article step. Submitting a bin name should look that bin up in the database, so that bookings are checked against real storage locations.

Right now the server probably has no routes for /minusbuchung/lagerplatz and /minusbuchung/artikel. That means no session state tracks which step of a minus booking the user is on. The workflow has to start at the bin. A request to the bin step without a bin name only sets up the state. After that, a request to the article step should report "eNextStep":0, which sends the client back to the bin. Once a bin name such as cLagerPlatzName=A-01 is given, the handler has to go to the database layer rather than check the name locally. In the test environment there is no real database, so that request should come back as HTTP/1.1 500, the same way the existing database-error test already treats failures.

For the test, I need a session id to pass in the query string. I'll get one by fetching /wms.config.js and reading the single session from httpServer.sessions. That single-session lookup assumes nothing else is registered, so it probably needs a fresh server for each test. I'll also add a helper that pulls the body out of a response, since the earlier test splits on the blank line by hand. The test should pin down the step value and the 500 status. It should not assert on the exact error text.